The dashboard management form builds its whole window in code: grids, edit boxes, buttons and layout. Because of that it cannot be opened or adjusted in the Visual Studio form designer. It also skips the per-user control and menu permission setup that screens are expected to apply when they open, so a restricted user gets every button on this form. The same holds for the evaluation, law-plan approving, plan manager and report chain forms. These forms should be editable in the designer, look and behave as they do now, and respect the current user's permissions when they load.

Today frmNORVEVIADashboardMNG inherits from Form directly. It declares its grids, edit boxes, checkbox, combo box and buttons as Friend fields created with New, and its Sub New does all the setup. It sets the caption, right-to-left layout and a 980×560 client size. It builds a SplitContainer with a splitter distance of 470, and each panel gets a grid plus an edit panel built by editPanel. That helper places a label and caption box, an order box, one extra control and a row of buttons at fixed SetBounds positions. Both grids are read-only, have no add row, use full-row selection and disallow multiselect. The rest of the class only reads those fields and handles their events. Nothing in the class applies user permissions.

That is the root of both complaints. A form with no designer part cannot be opened in the designer. Setting only Text never assigns Me.Name, and none of the code-created controls get a Name either, so all of them report an empty one. Per-user permission routines that are keyed by form and control name would probably find nothing to match here. So just adding a permission call to the existing code would not be enough. The names have to exist first, and the designer's generated setup assigns them for the form and for every control.

So I am moving the UI into the designer's partial and keeping only the logic in this file. The designer part will carry the Inherits clause, so I drop it here, along with the field declarations, the constructor and editPanel. The designer part has to declare the controls under exactly the same names: dgvDash, dgvRpt, txtDashCaption, txtDashOrdNo, chkDashIsActive, cmbReport, txtRptCaption, txtRptOrdNo and the seven buttons. Every field that is currently declared WithEvents must stay WithEvents, so that the Handles clauses in this file still bind. It must also keep the settings the constructor applied: the grid flags, cmbReport as a DropDownList, the "فعال" text on the checkbox, the button captions, right-to-left, the window size and the split layout.

Then I add a Load handler that calls g_UserCurr.setTrustyFormCTLs and g_UserCurr.setTrustyFormMenues with Me and Me.Name, matching how other screens presumably do it. Load runs after the designer setup, so every control already exists and has its name when the permissions are applied. The FormClosed handler that raises the "closed" Action stays as it is. I still need to check that g_UserCurr is always set before these forms can be opened. It probably is, since they are reached after login, but a form opened some other way would fail in Load.

The same conversion applies to the other four forms. For frmNORVEVIALawPlanApproving, the designer part must keep btnClose's DialogResult of Cancel and keep the form's CancelButton set to it. frmPlanManager needs HideSelection turned off on tv1. frmNORVEVIAEvalution needs the UCDateLimit control placed in its top panel. frmNORVEVIARptChain must keep lblPath anchored left, right and top. Each form also gets its own Load handler. Callers that build names as v_callerName & Me.Name will now get the real form name instead of an empty string. That is wanted, but any stored permission or log entries keyed on the old empty name may need a look.

For testing, each form should open cleanly in the designer. At runtime, Me.Name should equal the class name and every control should have its expected name. The buttons should still trigger their handlers, and the grids should remain read-only with full-row selection. A user lacking rights to a control or menu should see it restricted on open. Closing the dashboard manager should still raise the "closed" action.